The Transformer is not properly guarded when the player starts it. It should only begin once a target item is chosen and both additive slots are filled with items alike. If anything is missing, pressing start should show the start-failed alert and keep the dialog open. Once everything is in place it should transform the target, use up both additives, and drop the transformed item on the floor. Without this, players can waste a start or hit a broken state. The behaviour also needs a test that walks through the real dialog flow.

The monsters test class already drives the shop through its dialogs. It starts the shop, clicks item blocks, and checks visibility and label text through the `text` helper. Nothing in it yet exercises the Transformer. So the rule "start only with a target and both additives" is not pinned down anywhere, and the start-failed path is not covered. I want a test that goes through the same steps a player does, not one that pokes at equipment state directly.

Setting up a slot takes the same sequence each time. The player clicks the block, tells the dialog which slot is being filled, and picks "Item Block#0" from the item list. Then they select it in the list dialog and confirm with `doChoose` in the item info dialog, with short runs in between. That sequence happens three times: target, first additive, second additive. So I'm factoring it into a small static `pick` helper. It takes the block and the setter action, `doSetTarget` or `doSetAdditive`, so it can't drift between the three calls.

For the scenario, I place a stashed Transformer and a weapon rack holding three level-1 axes. Using three identical axes keeps the "alike" condition trivially satisfied, and the item list always offers one at index 0. The edge cases I check in order:
- Starting with nothing chosen must raise the alert with the message key "S_ALERT_TRANSFORMER_START_FAILED".
- With a target and only one additive, start must leave the dialog visible, so it did not run.
- With both additives set, start must eventually mark `axes[0].bTransformed`. I use `runUntil` with a timeout rather than a fixed wait, since the transformation takes time.

The final assertion is that the rack is empty. This captures both side effects at once: the two additives are consumed, and the target leaves the rack for the floor. The test relies on several members being reachable from the test: `gs.transformDlg`, the dialog's `targetBlock`, `additiveBlocks`, `doStart` and the setters, `getTargetEquipmentSprite`, and `alertDlg.getMessage`. Whether each already exists and is public still needs a look. Whatever is missing has to be exposed, and the dialog's start logic has to do the completeness check itself.